Several things on the experiment design form go wrong in ordinary use. Choosing another platform or participant file stacks the new condition controls on top of the old ones. Clicking Apply more than once duplicates the IV settings and the participant-number entries. An empty trial-number box crashes Generate and Save. The saved participant number is not shown when a project is loaded. The apply row is laid out out of line. Paths are made relative wrongly, for example when a sibling folder's name starts with the working folder's name. Each action should give the same result however often it is repeated.

When a project loads, the form sets `comboBox_ParticipantNum.SelectedValue` from `Experiment.ParticipantNum`. The combo box has its items added by hand and probably has no data source, so setting `SelectedValue` probably selects nothing and the saved number never appears. I'll set the `Text` to the number's string instead. That shows the value whether or not it is already in the item list.

`ShowAlternativeExpConditions` adds labels, checkboxes and combo boxes to `panel_ExpCond` but never removes the earlier ones. After a second platform file is picked, the old IV checkboxes are still there. The apply handler walks the panel's controls in order, so it would read the old controls too. Clearing the panel at the top of the method makes the panel hold only the current IVs. The apply handler has the same kind of problem: it adds to `Experiment.IVSettings` and `comboBox_ParticipantNum.Items` without clearing them first. I'll clear both at the start, so each apply rebuilds them from the panel. I also see two slips in the layout code. The design label's alignment is set on `LabelFactor` instead of `LabelFactor2`. At the bottom, the participant combo's top is taken from `label_TrialNum`, and `label_TrialNum.Top` is assigned to itself. Both should follow `label_ParticipantNum`, which is already placed level with `btn_ApplyExpCond`.

Generate and Save both call `Convert.ToInt32` on the masked trial box, and the existing comment even admits that an empty field throws. The "999" mask keeps non-digits out, so an empty box is the realistic failure. I'll use `int.TryParse` and leave `TrialNumPerCondition` as it is when parsing fails. That way an empty box means "no change" rather than a crash or a silent zero.

The path handling is the deeper issue. Save As repeats inline the same `Contains`/`Replace` logic as `RelativeToWorkingDirectory`, and the platform editor has its own copy too. `Contains` matches the working folder anywhere in the path. `Replace` rewrites every occurrence. A folder like `C:\Exp2` also matches `C:\Exp`, which gives a broken path like `.2\file`. I'll require the path to start with the working directory followed by `Path.DirectorySeparatorChar`, compared ordinally, and replace only that prefix with ".". The comparison is case-sensitive, so a path that differs only in case stays absolute. That is harmless, because an absolute path still resolves. I'll make the helper `internal static` so Save As here and the platform editor's save both call it instead of keeping their own copies.

Relative paths only work while the working directory stays fixed. File dialogs without `RestoreDirectory` can probably move it to the folder last browsed, which would silently change what later relative paths mean. I'll set `RestoreDirectory = true` on every open and save dialog on this form, and the other editors get the same. Separately, the two `EditActionForm` dialogs are never disposed. Since `ShowDialog` doesn't dispose a modal form, I'll dispose each one after it closes. The add-action path still reads `IfConfirmed` after that. As a plain property it should still be readable, but that is worth confirming.

Tests should pin down each repeatable case. Showing the conditions for one IV set and then another must leave no "CheckBox-Old-x" control behind. Running apply twice must give the same IV count as running it once. With the working folder set to a temporary folder, a file inside it must come back as ".\in.sub.txt". A file in the sibling folder whose name has a "2" appended must stay absolute. An empty trial box is worth a check that Generate does not throw.